Stopping the positioning log does not end its background writer thread when that thread is waiting for a row. It stays blocked until another row arrives, so every start and stop cycle can leave one more idle thread behind. A stop when no log is running also still runs the whole stop routine. The worker checks for queued rows by enumerating the queue without the lock, which can throw while readings arrive. When several readings come in before the file exists, each one can queue a header row. Stop should end the writer, do nothing when idle, and write exactly one header per file.

Right now StopLogging detaches the handler, clears _notStopped, then under the queue lock clears _filePath and the queue and calls Reset on _manualResetEvent. WriteFromQueue loops on _notStopped and calls WaitOne only when the queue is empty. If the worker is already blocked there, the Reset leaves it blocked, and it sees the cleared flag only after the next row is enqueued. After a stop, no row comes for that worker, so it waits indefinitely. It is a background thread, so it never holds the process open, but the threads pile up with each restart. The fix is to call Set instead of Reset. The woken worker finds _notStopped false and leaves the loop. I keep the existing order: the flag is cleared before the event is set, so the wake cannot be missed. Whether a later start resets the event and how an old worker behaves during a quick restart still needs a look.

I am adding an early return when _notStopped is already false. The positioning control is going to call StopLogging from its start callback when BeginStartPositioning fails, and the user may also press stop. A stop before any start should be harmless too. With the guard, a second stop does not touch the handler, the path or the event.

The worker's emptiness check uses _queue.Any(), which enumerates without the lock, while the handler enqueues under it. Enumerating a Queue during a modification can throw. I am switching to Count == 0, which reads the count without enumerating. Taking the lock just for this check would be heavier and is not needed.

For the header, the handler queues one whenever File.Exists(_filePath) is false. Several readings can arrive before the worker creates the file, and each one adds another header. I am also requiring _queue.Count == 0, so only the first reading into an empty queue for a missing file queues a header.

A test should stop before any start without error. It should also run several start and stop cycles, each with a short idle wait, and confirm that the process thread count returns close to its starting value. The existing log test should still find exactly one header line followed by consecutive epoch rows.